In the role's group assignment screen, whether the buttons stay enabled depends on the group selected in the all-groups tree, not on the assigned group selected in the list. Revoking can therefore be allowed or blocked for the wrong group. The revoke permission check should use the group selected in the list.

Right now, when lvSelectedGroups has items, the code takes the group from tvAllGroups.SelectedNode.Tag and asks Runtime.Administration.CanRevokeRoleToGroup(SelectedRole, objGroup). If that fails, it disables btnAdd and probably the remove button as well. Revoking acts on an entry in the assigned list, so the tree selection is the wrong source. It can be for an unrelated group, or empty, and the result doesn't match what the user is about to remove. I'll read the group from the first selected list item, cast to GroupListItem, and use its VGGroup. The guard becomes lvSelectedGroups.SelectedItems.Count > 0, and the comment changes to say the check is against the list selection.

The remaining cases stay as they are. An empty list still leaves the button states untouched, and with no list selection both buttons stay off. When several items are selected, only the first is checked. That may deserve its own look, but I'm not changing it here. A test should select a group in the tree that may be revoked, select a list group that may not, and confirm the buttons are disabled. It should also cover the reverse case.